The wizard tests set the install folder directly, so they never exercise how the tool actually finds its folder from the registry. Real installs store that location with a trailing separator. The tests should resolve the folder the way the tool does and check that the package source path built from it is right.

Right now the wizard test setup assigns gsDir = TestSite.InstallDir by hand. That skips the real lookup of the File_Location value under SOFTWARE\Ralrato\Custom_Setup, and the registry value the test site writes has no trailing separator. So nothing checks how the code joins gsDir with relative parts. I will call GetDirectoryPath() in the setup so the production path lookup runs. I will also make TestSite write File_Location with a trailing "/", as real installs store it. gsXMLFile still comes from Path.Combine, so that part of the setup stays as it is.

Keeping the hand-set gsDir and only adding a slash would still bypass the lookup, so I prefer the real call. The trailing separator shows up in strings that are joined. The StartTests log expectation for the XML path becomes InstallDir followed by "/\EvleMex.xml", probably because the code appends "\EvleMex.xml" to the stored value. The new wizard assertion should pin SMS_Package's PkgSourcePath to InstallDir & "/bin", so the package source follows the resolved folder.